The view models across the app still type their colour fields and properties as `PelnoDor`, an unclear name that doesn't fit the project's `GN` prefix convention. The nudging view model's background, button background and image tint colours should use `GNColor`, consistent with the other view models, so the codebase reads uniformly.

Right now the nudging view model stores `backgroundColor`, `buttonBackgroundColor` and `imageTint` as `PelnoDor`. It exposes them through the `BackgroundColor`, `ButtonBackgroundColor` and `ImageTint` properties of the same type. The same name shows up throughout the view model layer: common dialogs, switches, menu items, page elements and the demo badge, which even uses `PelnoDor.WhiteColor`. I'm switching to `GNColor` across the board. I'm not aliasing it per file with a using directive, because an alias would leave two names for one type and defeat the consistency goal.

For this file the work is a pure type swap. Only the declared types change, and the property names, getters and setters keep their shape. Other files have to move in step, including nullable parameters such as `GNColor?` in the received-element constructor. Theme values from `SharedThemeManager` and the ROS styling helper must resolve to `GNColor`, which still needs a look. The main check is that everything compiles and the bindings still receive the same colour values.